Random events are supposed to hold off while a Void Fields cell is charging, but they still start in the middle of a cell. The check never recognises a charging cell, so events fire during the arena fight. A charging cell on any of the arena's wards should count, and an idle or finished ward should not.

TryGetVoidFieldsCell currently asks ArenaMissionController.instance itself for a HoldoutZoneController and reports a cell when that component is enabled. That assumption is probably wrong: the holdout zones live on the arena mission's null wards, not on the controller object. As a result the lookup yields nothing and a charging cell is never detected. The fix is to search ArenaMissionController.instance.nullWards for the first ward whose HoldoutZoneController is present and enabled. I keep the same out parameter and bool return so callers stay unchanged.

There are edge cases to handle. Entries in nullWards may be null or destroyed, so I filter those out before calling GetComponent. A ward may also lack the component. With no arena instance, the result stays null and false. Several wards exist and only one charges at a time, so picking the enabled one matters more than taking the first ward. The test should build an arena with an idle ward first and a charging ward second. It then checks that ShrineOfOrder refuses to start, and disables the zone before continuing.